In C_start's scene dump, each object's Animator is looked up twice: once for the null check and again to read "anim_sost". Do the lookup once and reuse it. The dump line should stay exactly as it is now.

The dump loop builds one line per object from its name, position, optional Text, Animator state, renderer alpha and Button. The Text case already stores the component in a local and then checks it for null. The Animator case calls GetComponent<Animator>() once in the condition and again to read GetInteger("anim_sost"). That is redundant, and it is inconsistent with the Text case next to it. I will store the Animator in a local, test it for null and read the integer from the local. The appended text ", animator " plus the value does not change. I am leaving the Button check as a bare null test, because it never uses the component afterwards. The renderer branch uses a property, which it reads twice.

Behaviour does not change. An object without an Animator still gets nothing appended, so no test is needed beyond checking that the dump output is the same. The PlayTests helpers were tidied the same way: Tallies is now built on a shared Texts() list, so the Text lookup lives in one place there too.